Saving a production document writes to several tables in sequence. These are the document-number counter in 系统数据_单据编号, the main and detail records in the 仓储库存 business tables, and the 生产控制 batch-number table. Each write runs on its own. If one fails partway through, the earlier writes stay in the database, and the result is skipped numbers and orphaned or partial records. The whole save should succeed or fail as one unit, so the data stays consistent.

The save method opens sqlConnection1 and runs a chain of statements through cmdUpdate. It may first bump 当前编号 in 系统数据_单据编号 when strMatter[0] is non-empty. It then inserts the 仓储库存_业务主表 row, loops over the detail rows for the sub-table, and loops again over the 生产控制 batch-number table. Every step has its own try/catch. On failure that catch closes the connection, alerts, and returns -1. Nothing undoes what already ran, so an error in the detail loop leaves a header row with no details and an already-incremented number counter.

I'll begin a SqlTransaction right after opening the connection and assign it to cmdUpdate.Transaction. All later statements go through that same command object, so they enlist automatically. I would still check that no other command object in the method runs against sqlConnection1, because with an open transaction that would throw. Each catch calls Rollback before closing the connection. The success path calls Commit just before closing and returning 0.

I'm choosing a single explicit transaction over compensating deletes in each catch. It is simpler, and it also covers the counter increment. One edge case is that Rollback can itself throw if the connection has already broken. I'm leaving that as is for now.

A test should force a failure in, say, the batch-number step. It should then confirm that the counter, the header row and the detail rows are all unchanged.